The work permit (V2) workflow test takes a permit through create, list, read, close by update, PDF print and delete. It does not exercise the other permit endpoints a signed-in user relies on. Exporting the permit list to a file, the per-user active permits view, the count of permits by state, and renewal of a closed permit within the organisation's lifecycle rules all go untested. Renewal matters most: a closed permit should renew once, the renewal chain should link the original and the renewal, and a second renewal of the same permit should be refused.

The test seeds a module, a 'Hot Work' category, an organisation short code and a JsReport template. It then calls the WorkPermitV2 routes as the session user. It checks that the update closes the permit and that the printed file begins with %PDF and contains the closing text. After that it deletes the permit and confirms it is gone. Export, StatusGroupCount, the user's ActiveWorkPermitV2 route, Renew and RenewalChain never run, so a regression in any of them would pass unnoticed.

I am adding these calls into the existing workflow rather than writing a separate test. Each one needs a permit in a realistic state: created, updated to closed, and still present. Seeding all of that a second time would duplicate most of the setup. The calls belong after the PDF check and before the delete.

The export should return Success and a FilePath somewhere in its body. I use "$..FilePath" so I don't tie the test to the exact nesting. The test should also confirm that the file actually lands under out/site, matching how the PDF path is resolved. ActiveWorkPermitV2 is scoped to organisation and user. It probably filters on the user's membership being active, so the setup also sets user_organisation.status to 1 for the org. That is a guess about how the route filters, and I'll confirm it when I run the test. For ActiveWorkPermitV2 and StatusGroupCount I only assert Success. I don't assert specific counts, because their exact shape depends on state-type configuration I don't want to encode.

Renewal needs more seeding. The service presumably checks org_module_lifecycle_configs for renewal_enabled and max_renewals. It also needs a module_entity_lifecycles row saying the permit was closed and is still inside its renewal window. In production the auto close job writes that row. Here the test writes it directly, with closed_on set to now and renewal_deadline three days later. The config uses renewal_window_days of 3 and max_renewals of 2. I set auto_close_to_state_type_id to the permit's current state type, read back from work_permits_v2, so the closed state matches whatever the update produced. I open a fresh connection for this and look up the module id again, since the earlier scope's variables are out of reach.

Max_renewals is 2, so a second renewal being refused is not about the limit. It tests that one entity cannot be renewed twice, which the is_renewed flag presumably records. I want the renewal call itself to look like a real form submit, with the site, the category, StartTrigger "Create" and filled checks. The Renew response must carry Data.NewWorkPermitId. RenewalChain, queried from the renewal's id, should return exactly the original and the renewal. I sort the ids so the assertion doesn't depend on the order the chain returns them in. The repeat Renew on the original id should not return Success. I assert only "not Success" rather than a particular message.

The delete afterwards still targets the original id, so the existing tail of the test stays the same. The renewal permit is left behind, which is acceptable in a test database. I also update the header comment to describe the longer workflow.